In TNT Run, when the only other player leaves during a round, the player who stays should win at once: the round should end, they should get 1 coin, and they should see "+1" and "<their name> Won". This case has no coverage today. A round with one player left can hang or finish without a reward, which feels broken to whoever stayed.

The existing TNT Run test builds the running round by hand. It joins "Second" through PhotonServer.Join, puts it on RedTeam, and runs the engine for 8 seconds so the mode moves from WaitPlayer to Playing. I need that same setup for a new case, so I'm pulling it into a small helper that returns the joined player, and the existing test will call it. The new test boots TNTRun and enters the room. It brings the second player in, has it leave through PhotonServer.Leave, and advances one frame. It then checks that money is 1 and that both "+1" and "<playerName> Won" are displayed. Using a single frame pins down that the win is settled as soon as the player leaves, not on some later timer.

The mode's handling of a player leaving mid-round probably needs work too, and I still need to check how TNTRunMode reacts to a departure. In RoundSystem, OnSendUIStatus and OnSendUIMainStatus repeat the same branching. In the local case they call the UI method directly, and otherwise they send an RPC to PhotonTargets.All. I'm folding both into one SendStatus that always goes through photonView.RPC, targeting PhotonNetwork.player when local. That way local and broadcast messages reach the UI by the same route, which is probably what the leave path relies on for the win text to show.